The class that the CMake project keeps as its server link (stored in `_ServerLink`, and the source of file-change and server-state events) carries a name that suggests the CMake file API. It really acts as the client link to the CMake server, so the name misleads anyone reading the project tree, target and reference code. It should carry a name that matches that role, and every place that uses it or its nested reply types should use the new name. Project tree building must behave exactly as it does now, with every data object still mapped to the same kind of node.

In `HandlerFactory`, the factory method switches on the runtime type of `target` and returns a tree node for each kind. The target can be a descriptor, a group or an event from `TreeNodeBase<CMakeProject, CMakeIcons.ImageIndex, …CodeModel.Target>`. It can also be a code-model project, target, reference list, reconstructed reference, artifact list or artifact, a build-files reply, a settings source, virtual and plain folders, a virtual source folder backend object, or a `FallbackHandler`. Almost every one of these cases spells out the full nested path under `CMakeFileApi.Message.Reply`. A rename of that outer class therefore touches nearly every case label in the switch.

The need is naming, not behaviour. `CMakeProject` stores the object as `_ServerLink`, subscribes `OnFileChanged` and `OnServerStateChanged` to it, and casts it to `CMakeFileApi` to reach an event. The name and the role disagree. I want the client-to-server name everywhere. The generic arguments, the reply types (`BuildFiles`, `Cache`, the `CodeModel` members) and the nested `s` event-args type all move under the new outer name. Nothing about the nesting changes.

I could keep the old name as an alias, or add a file-level `using` alias here as `CMakeProject` and `PipelineTargetItem` already do. I am keeping the fully written-out form in this file. That way the switch keeps its present shape and the rename is a pure substitution, not a restyle. Keeping the old name around as well would leave two names for one type, which is the confusion I am trying to remove. Two of the other files already alias the code model, so for those aliases I only change what they point to.

The risky edge case is the generic pattern labels. A type pattern matches only the closed generic type it names, or types derived from it. If a `TreeNodeBase<…>` argument or the `BackendObject<…>` argument were left pointing at an old type while the project passes the renamed one, that case would never match. The object would silently fall through to `default` and return null, giving a missing node rather than a compile error. A pure rename makes stale names fail to compile, but I still want every generic argument in the switch to agree with what `CMakeProject` implements through `ITargetAdapter<…CodeModel.Target>`. The order of the cases, the `FallbackHandler` case and the null-returning `default` stay as they are. Since type patterns never match null, null still lands on `default`.

The same substitution is needed in `CMakeProject`, including the cached-reply loader that deserializes `CodeModel`, `BuildFiles` and `Cache` through `kh.f(typeof(…))`. It is also needed in `PipelineTargetItem`, `CMakeTargetItem` and its overrides, `CMakeProjectPropertiesItem` and `CMakeReferenceItem` with their `Accepts` checks, and in further files. Those deserialization calls go through `typeof`, so the rename should carry over. Still, it needs a look whether any type name is stored or compared as a string, for example in cached JSON or reflection lookups, because the compiler will not catch those.

A test should pin down the mapping itself. Feed the factory one instance of each data kind and assert the node type that comes back: a target descriptor yields `CMakeTargetItem`, a code-model target yields `PipelineTargetItem`, a reconstructed reference yields `CMakeReferenceItem`, build files yield `CMakeFilesGroup`, a virtual source folder yields `TargetFolderNode`, and so on. A null target should still return null. It is also worth checking that `Accepts` on the properties and reference items still recognises the renamed reply types.